A player in Realm 2 who opens the state map from a city on the global map should see the state map with the governor's prompt naming their realm ("My lord, I govern Realm 2 for you."). Nothing checks this today, so a raw text key or the wrong realm could go unnoticed.

The map tests share one CityGame fixture and drive it with script commands. Existing tests cover the global map and the family troop's march, but none cover a player whose realm is not 1 opening the state map. I want a test that waits for "GetMyFamilyCityDataFinish", sets Player.Realm to 2, points the item at id 101 and taps it. After a short wait, it prints whether StateMapUI is visible and what governorPromptLabel.text holds. It then asserts the printed line is "GOVERNOR", true, and the full Realm 2 sentence. Comparing against the real sentence, rather than a key, matches how the dialog tests elsewhere now compare against resolved text.

The fixture is shared, so the same command that reads the result also sets Realm back to 1. That keeps later tests from inheriting Realm 2. The test must check both visibility and the exact text, so a blank or unformatted prompt fails. Whether the prompt needs code changes to fill in the realm number still needs a look.